In path mode, fingerprinting a bare file name without a leading slash, such as "site.css", produces a malformed URL with the version stamp glued onto the name. The result should be "/v-<ticks>/site.css", the same as for "/site.css", so callers get a usable URL either way.

In path mode `FingerPrint` looks for the last '/' in `rootRelativePath`. If that index is greater than 0, the stamp is inserted before the file name and the method returns. Anything else falls through to `$"/v-{date.Ticks}{rootRelativePath}"`. That works for "/site.css" because the input already carries the separating slash. A bare "site.css" gives -1, takes the same fallthrough, and comes out as "/v-<ticks>site.css" with no separator.

I could add a separate branch for -1. It is simpler to build the fallthrough path as "/v-<ticks>/" plus the path with any leading slash trimmed, so both cases share one line. The comment above the check should say that -1 also lands there. A test should assert that "site.css" and "/site.css" both map to "/v-<ticks>/site.css", next to the existing folder case.